The wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer lines up with how the interop layer now takes that argument, which is as an output parameter. Every generated constructor and method wrapper should hand the exception slot over as an output, so that the project builds again against the current interop API. Native exceptions must still be rethrown as managed ones.

Right now each wrapper declares a local exception handle, such as `exc`, `intPtr` or `exception`, and sets it to default or zero. It passes that handle into `il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on it. In `EventNamesAttribute` there are two constructors that do this, one taking a `Type` and one taking a `Type` and a string. The interop call now reports its exception through an `out` parameter, so passing `ref` is probably a compile error. The direct fix is to switch those call sites to `out`. Wrapping the invoke in a helper would be a larger change, and it would cut across every generated class for no gain.

Once the argument is `out`, the existing initializers are no longer needed. I'll leave them alone anyway and keep this change to the call keyword only. The argument-pointer arrays, the string conversion through `ManagedStringToIl2Cpp`, and the rethrow after each call all stay exactly as they are. The same edit has to go into every file that invokes the runtime this way. I'll also drop any `using` directives that end up unused where they turn up. For testing, I want one case showing that a constructor whose native side throws still surfaces as a managed exception, and another showing that the normal construction path still works.